The delete handlers btnOgretmenSil_Click and btnSeciliSil_Click declare their DialogResult as DialogResult.None and then overwrite it on the next line with the MessageBox.Show result. That throwaway initial value adds noise and hides that the variable only ever holds the user's answer. It should be declared directly from the confirmation prompt. Behaviour must stay exactly the same.

In both handlers, dialogResult is set to DialogResult.None and then immediately reassigned from MessageBox.Show with YesNo buttons and MessageBoxDefaultButton.Button2. Nothing reads the variable in between. The None value is dead and only makes the reader wonder whether it matters somewhere. The same two-step pattern shows up in other forms, some using new DialogResult(), so this is part of a wider tidy-up of that habit.

I will fold each pair into a single declaration that takes the result of MessageBox.Show. I am keeping the explicit DialogResult type rather than var so the comparison against DialogResult.Yes reads as before. The prompt text, caption, icon and Button2 default stay exactly as they are, so pressing Enter still picks No and deletes nothing. The SQLite work inside the if block is left alone. Flow cannot change, because the variable was always overwritten before use. No new test is really needed. A manual check that answering Yes deletes and answering No or pressing Enter does not is enough.